Connecting a sensor from the raw-data view can fail or throw a cross-thread error. The connect-status handler runs on a background task but touches the window and regions, which the UI thread owns. Status handling needs to run safely on the UI thread.

Right now the connect command starts a Task.Run, subscribes to ConnectSensorStatusEvent, publishes the connect request and then unsubscribes. The status lambda calls ConnectDeviceStatusEventHandler directly with parameter as Window. Publish probably delivers on the publishing thread, which here is a thread-pool thread. The handler deals with the window and the regions, which belong to the UI thread, so WPF can throw an InvalidOperationException or misbehave.

I'll wrap the call in Application.Current.Dispatcher.Invoke. I'm choosing it over BeginInvoke because the synchronous call keeps handling inside the window where the subscription is live, before unsubscribe runs. I'm not subscribing with ThreadOption.UIThread because this keeps the pattern the other view models follow. I also need to update the comment. One edge case: if the UI thread waits on this task, Invoke would deadlock, so I need to check that nothing blocks there. A test should check that the handler runs on the dispatcher thread.